On this form, the rights checks for 外外 and 外内 documents and for approving them are keyed to form names (FrmGoodAdd.Name, FrmGoodOut.Name, FormWWShenHeEdit.Name), not to the pages that rights are granted on. So the rights an administrator assigns may not govern these actions as intended, and the page title taken from the rights data may be wrong or empty. Each check should use a fixed page: 外外 actions use the 外外领用 page, 外内 actions use the 外内出库 page, and approval of either type uses the outbound-approval page.

Right now, when the user acts on a 外外 document (the isWW branch), the code builds TYpe from FrmGoodAdd.Name. In the 外内 branch it uses FrmGoodOut.Name. In the approval handler it uses FormWWShenHeEdit.Name for both types. That string goes to TUserRightsManage.HasRight and to TUserPagesManage.getPageName. So both the permission answer and the title depend on whatever a form object's Name happens to be. That Name probably does not match the key stored with the page rights, and it would break if those forms were renamed or replaced. The check should name the page directly.

I will use the page keys as literals. For 外外 that is "WWLingyong", for 外内 "WNChuku", and for approval "WTOutShenHe". I could keep pointing at form objects and rename their Name properties, but that ties rights to form layout again, and one form could serve more than one page. The 外外/外内 split appears in two handlers, so all four places need the new keys, not just one pair. The comment above the approval check mentions FormWWShenHeEdit.Name, so I will change it to describe the page instead. What happens after the check stays as it is: the message, the opened form and the flow.

I still need to confirm that these three keys exist in the page and rights data, both the initial data and any migration. If a key is missing, HasRight denies everyone, and getPageName probably returns nothing for the title. A test should give a user type the right on each page and check that the matching 外外, 外内 and approval actions are allowed. It should also check that a user type without that page's right is refused, and that approval of either document type depends only on the "WTOutShenHe" right.